The karting lobby has no working room screen. A player cannot see the open rooms with their ping and head count, join one with their own kart or a rented one, or get a clear refusal when a room is full or already racing. Once inside a room, the team view also has to stay in step with the other players as they join, get ready, leave, or take over as host. This is the way into every multiplayer race, so it needs to work end to end and be covered by a test against a live server.

The lobby's racing side has no room panel, so there is nothing a player can use to browse rooms and enter one. The earlier tests in RacingTests stop below that level: they work with KartingRoomControl and clean up with Dispose. The new pieces are the panel, a communication singleton wrapping getAvailableRoomList, createRoom, joinRoom, updateStatus, leaveRoom and startGame, and the MessagePack room classes. Each one is small. The risk sits in how they fit together, so I want one scenario that runs the whole flow through the real UI.

I will drive the panel the way a player does. I load the plane, invoke the onClick of the buttons, and answer CommonTips through its Btn_Ok. Other users are played by ChatPeer clients with ids 20, 21 and 22, connected to the fixture's socket port. Two rooms are created up front: A holds 4 and B holds 2. The panel names its rows "RaceRoomItem_" plus an index, so waiting for RaceRoomItem_1 means at least two rows exist. After that I find each row by its raceRoomInfo.id, not by position, because the server's list order is not something I want the test to depend on. Row A should read "1/4". Its ping text should settle on a value ending in " ms" that is not the "-- ms" placeholder, which shows the per-room ping actually completes.

The join paths carry the real edge cases. For the refusal, peer 21 fills room B and I wait for its 200. Then, with a 40051 kart in the bag, clicking B's join should bring up the tip "The room is full or racing.". For the rental, I clear the bag and join A, which should offer a rental. Accepting it should send joinRoom with "rent":1, set KartingRoomControl.Instance.Rent, and set ServerId to "127.0.0.1&" plus the fixture's UDP port. The host should also receive newUserJoinRoom naming this user. For the own-kart path, I have the host create a fresh room, leave, and join it with the kart back in the bag. That should send "vehicle_id":40051,"rent":0, and Rent should be false. I pick that fresh room as the one owned by user 20 whose id is not roomA, because roomA may or may not still be listed after everyone has left it.

Inside the room, the team has to follow the server's pushes. Rows are TeamMemberItem components under Content. My Row helper skips any row whose userData is null, since cleared rows are probably kept and reused rather than destroyed. The checks are these: the host row has toggleHost on, and this user's own name is green. When peer 22 joins, TxtMumber should contain "3". When 22 sends a ready status, its toggleReady turns on, and when it leaves, its row disappears. When the host leaves, this user's row takes toggleHost and row 20 is gone, which exercises newHostControlRoom as well as userLeaveRoom.

Several other parts have to change with this. RaceRoomItem needs txtNetworkStata, txtAmount and btnJoin. TeamMemberItem needs userData, toggleHost, toggleReady and txtName. The panel prefab needs RoomList, Content, Team, TxtMumber and BtnLeave. KartingRoomControl has to expose Rent and ServerId. The fixture server probably needs to handle these commands, return 403 for a full room, and let peers create and join rooms. Shop3DManager.BagData must be writable so the test can put a kart in the bag or take it out. I still need to check how the rental prompt and the tip text are worded in the panel code.

Teardown goes in a finally block so a failure cannot leak state into later tests. It destroys the KartingRoomPanel plane, clears the bag, and disposes KartingRoomControl. The peers sit in using blocks so their sockets close even when an assertion throws.